Entering a maximum off-time of more than 9 h 6 min on the power-fail setup page does not fit in the stored seconds value. It silently wraps to a wrong, possibly negative, time. It should be refused the same way unparseable text is, and the previous value should be kept.

Today the save step parses textPFRHours and textPFRMinutes as shorts and computes h*3600 + m*60 in int. It then casts the result to short for m_PwrFail.recoveryTime. That cast is unchecked, so anything past 32767 wraps. 9:06 gives 32760 and fits, but 9:07 already works out to 32820, and 10:00 to 36000. Both come back as nonsense, and nothing tells the user. A separate range check with its own message is one option. The simpler path is to make the cast checked. It then throws OverflowException, the same exception short.Parse already throws for oversized text. So it probably lands in whatever handler already refuses bad input on this page. I still need to confirm that this handler catches OverflowException and not only FormatException.

The exception fires before the assignment, so recoveryTime keeps its old value. The later fields, such as recoveryMode and rsaTime, are also left unsaved, which matches how a parse failure already behaves. I'll update the comment to say that too-large values are refused. A test should start with a known recoveryTime of 3600, enter 10 hours and 0 minutes, and close the message box that appears. It should then assert that the value is still 3600, and it must restore the configuration afterwards.